The designer dialog's presets code is hard to follow because its names don't match what they hold. The field called tabPagePresets actually holds the Manage Presets page. The Presets tab's page has a generic designer name. The form's Load and Closing handlers are still named after the UltraGrid dialog, even though this is the shared base form. The Save As Preset button calls a handler named for a "more options" command. A few locals elsewhere are also misleading. I want every name to say what it refers to, so the next person editing these tabs doesn't wire something to the wrong page. Behaviour must not change.

Today the form builds five tab pages. The Presets tab, keyed TABPAGE_PRESETS, gets a page called ultraTabPageControl1, and pnlPresets with the Manage Presets button goes onto it. The Manage Presets tab, keyed TABPAGE_MANAGEPRESETS, gets a page called tabPagePresets, and that page receives the preview title and the left panel holding the tree and the apply and save buttons. So the one field whose name says "presets" is the page for the other tab. The preview pane is also added to tabPagePresets when it is first shown, which makes the mix-up worse. Anyone reading the preview code would assume it lands on the Presets tab.

The same problem runs through the event wiring. Load and Closing are hooked to UltraGridDesignerDialog_Load and UltraGridDesignerDialog_Closing, which probably carried over from the grid-specific dialog into this base form. cmdSaveAsPreset.Click is hooked to cmdPresetsMoreOptions_Click, which opens PresetsOptionsDialog. That name reads like a different button.

I considered keeping the field names and adding comments, but the wrong name would still appear at every call site. Instead I will rename the pages so each matches its tab key. The page for TABPAGE_PRESETS becomes tabPagePresets, and the page for TABPAGE_MANAGEPRESETS becomes tabPageManagePresets. This is a swap, and a swap is the risky part. Once the name tabPagePresets is reused for the other page, any reference I miss still compiles and silently targets the wrong tab. So I first move every existing use of tabPagePresets to tabPageManagePresets, and only then rename ultraTabPageControl1. That covers the field declarations, the InitializeComponent lines and the place where the preview pane is parented.

At the preview pane call site there is a cast to System.Windows.Forms.Control. If presetPreviewPane is already typed as a Control, the cast is just noise and I can drop it. I need to check its declaration before I do. The handlers become DesignerBaseForm_Load, DesignerBaseForm_Closing and cmdSaveAsPreset_Click. Each method has to be renamed where it is defined in the same pass as the wiring, or the build breaks.

While I'm in here I'll rename a few misleading locals. Each IComponentChangeService variable named component becomes changeService. In the type editor, cLB becomes listBox, and the redundant selectedType copy goes, with value assigned directly. The locals tpToolbars and temp in the page-adding code become tabPage and tab. The CSS stream variable FS becomes cssLinkStream. In the preset-apply path, the out variable doNotAskAgain actually receives the stored ShowDialog value, so its name states the opposite of its meaning. I'll rename it showDialog and fix the comment that describes it. All of these are local, but I'll still check that every use within each method is updated.

A test should pin down the following. The tab keyed TABPAGE_PRESETS hosts pnlPresets. The tab keyed TABPAGE_MANAGEPRESETS hosts lblPresetsPreviewTitle and pnlPresetsLeft, and receives the preview pane when it is first shown. Clicking Save As Preset still opens the options dialog. Opening and closing the form still runs the load logic and the dirty-check prompt. Beyond that, a manual pass through each tab in the designer should confirm the layout looks exactly as it did before.